Transports cannot carry units in this simulation. The host helpers that load and unload occupants are still written against a hex grid, a movement component, enter and exit hex offsets and attachment slots, and they reach a global simulation service for events. A loaded unit should leave the map and free its place there. An unloaded unit should come back onto the map next to its transport and stay inside the map's bounds. Slot counting should use the occupant's size against the host's capacity. State-change events should go out through the host processor's own broadcaster, so load and unload orders work end to end.

Today `LoadOccupantIntoHost` looks up a movement component on the occupant and turns the host's `EnterHexOffset` into a grid position by subtracting the offset origin. It then inserts the occupant there facing north. An occupant without movement goes straight to `Attached`, and the helper attaches a garrison component before announcing the change. Unloading does the reverse with `ExitHexOffset`, falling back to the grid origin, and reports `Idle`. None of this fits the simulation the transports run in. Units here have a `Position3DModel` and a `PositionComponent`, with no movement or hex offsets, and events go through an `IEventBroadcaster` that the processor now gets from its `EntityProcess` instead of from `SimService.Instance`.

For loading, I take the occupant off the map rather than moving it to an entry cell. If it has a `Position3DModel`, I remove it. If it also has a `PositionComponent`, I remove that and release it back to its pool, so processors stop seeing the unit. An occupant with no `Position3DModel` is loaded as it is, and its `PositionComponent` is not touched. The state is always `Load`, and the event carries `OccupantSuid` and goes out through the broadcaster passed in. I am dropping the `AttachGarrisonComponent` call here, so the caller probably attaches the occupant component. That needs a check, because the tests expect the scout to end up with an `OccupantComponent` whose host is the transport.

For unloading, the occupant still leaves `Occupants` first, so slot counts seen during the state change already exclude it. Its position comes from the host's `Position3DModel`, one cell along +X. If that x reaches or passes `AnchorCorner.X + Columns * CellWidth`, the occupant goes one cell the other way instead. Only that far X edge is tested. The occupant gets a fresh `Position3DModel` that adopts the host's model and then the new position. It gets a `PositionComponent` reserved at that spot only when the host has one. If the host has no `Position3DModel`, nothing is placed. After placement I detach the occupant component, releasing it to its pool, and report `Unload`. The signature gains the host entity, the map bounds and the broadcaster. The processor already caches `mGridRect` from the map's `GridRect` when it is bound, so it can pass that in.

I could keep the hex-offset attributes and map them onto positions, but nothing in this simulation sets them. A fixed exit offset is simpler and predictable. I also want a plain `TryLoadIntoHost` check that refuses an invalid occupant, one that already carries an occupant component, or one whose size would push the slots taken past `HostCapacity`. Load orders can use it before committing.

The attribute names change as well: `HostSize` becomes `Size` and `Capacity` becomes `HostCapacity`. That affects `GetHostSlotsTaken`, `GetSlotsTakenIncludingLoadRequests`, `CanOccupantEnterHost` and the "is full" check. `CanOccupantEnterHost` now takes the host entity explicitly instead of going through `Owner.As<Sim>()`. `WillHostHaveSpaceForOccupant` no longer checks attachment containers, since hosts here have none. It passes whenever pending requests plus the occupant's size fit. The `HostComponent` comments need updating so `EntitiesToUnload` reads as a queue, not as the occupant list. Callers in the processor and elsewhere must pass the new arguments.

The tests should run real load and unload orders through a session. After a load, the scout should have no `Position3DModel`, should carry an occupant component pointing at the transport, and the transport should report one slot taken. After an unload, the order should succeed, the occupant component should be gone, slots should be back to zero, and the scout should stand one cell along +X from the transport. Ideally there is also a case with a host on the map's far edge, where the unit comes out on the other side.